The booking and pricing tests cover only the basic package price for a Monday start. Several behaviours have no tests yet: service search by category, service type and occupancy, commission when a service overrides the account markup, package rules (fixed rate, the 9 rule, maximum occupancy), currency conversion by ID and by supplier, reservation lines for packages and quoted car rentals, and decoding of car SIPP codes. A regression in any of these would go unnoticed. I want tests that fix their expected results, including the edge cases where a filter or a lookup should match nothing.

The fixture seeds one supplier, Hudson, with two services through AddService: a hotel, HUD-DBL, available every day, and a day tour, HUD-TOUR, available Monday, Wednesday and Friday. Both have MaxOccupancy 4. It also seeds a package, NYC-STAY, and a 10% account markup. AddService sets no categories on a service, so no test can check category search. I will add a categories argument to AddService and set CategoriesCSV on the service it inserts. The hotel gets "beach,city,spa" and the tour gets "walk". With that data, a theory can check that "city", "beach" and "spa" each find the hotel, that "walk" finds the tour, and that "cit" finds nothing. The "cit" case is the important one, because a substring match on the CSV would wrongly find the hotel.

I will also tidy the existing package test. It takes the single entry of PricingByDateStart using a predicate that is always true, and then separately checks that the only key is Monday. It is clearer to check the key first and then index the dictionary by __oMonday. I will add one assertion there: the total final price equals the per-passenger final price of 468.75, because a hotel is priced per room and not per passenger.

For ComputeServiceAvailability, a second test filters by region "NYC" and type "dtr" and expects only the tour ID. Asking for five passengers must return nothing, since both services take at most four. For ComputePricingCommission, a base of 200 with tax 30 covers the three paths. A service override with 20% gives 40. An override with 0% and a fixed value of 15 gives 15. Without an override, the 10% account markup on the base gives 20. In each case the final price is 230 plus the commission. An account with no markup, CST_ACCOUNT + 1, must give zero commission.

The package rules need the seeded package changed before pricing. The test loads it with BookingPackageBLL.SelectAll().Single(), sets IsPricingFixedRate, IsPricingSubjectTo9Rule, and either PricingFixedRate or MaxOccupancy, and saves it with Update. This probably depends on each test starting from a freshly seeded database, which the constructor seems to provide through TestEnvironment.UseSqlite; that is worth confirming. The expected totals for two passengers from Monday to Wednesday are as follows. The plain case is 380: the hotel per room at 2 × 125 plus the tour per passenger at 2 × 65. The 9 rule gives 389. A fixed rate of 500 gives 500. A maximum occupancy of 1 must drop the package, so I project to a nullable total with SingleOrDefault and expect null.

For currency, I will check CurrencyBOL.Convert by currency ID with a few known pairs. Converting to an unknown ID, 99, must leave the amount unchanged. ConvertFromSupplier must use the supplier's own currency, EUR, so converting 100 to USD gives 125. An unknown supplier leaves the amount unchanged, and so does converting to a currency code the rate feed does not know.

ExtractServices should price a PKG line from the package, with a charge of 380 and commission of 30. It should take a CAR line's quoted price, tax and commission exactly as given, and label its package code "CAR: ICAR". Finally, GetAvailableCarList against CarRentalStandIn should decode each SIPP code into size, doors, drive and fuel. I will assert the four decoded strings in order, so that any mapping error or change in ordering shows up.